In the Gluon incoming-changes view, the out-of-date calculation stores its result in a temporary local and then returns it on a separate line. This adds nothing and clutters the method. The method should return the calculated value directly, with identical behaviour.

The method first builds processOptions with OutOfDateCalculator.GetOptionsForWorkspace(wkInfo). It then calls OutOfDateUpdater.CalculateOutOfDateItemsWithTrees with the workspace info, the local and head trees, the error messages, the involved changed items and those options. The result goes into a local of type OutOfDateItems, which is returned right away. Nothing reads or changes the local in between, so the variable only adds noise. I'll return the call's result directly. The argument list and the options computation stay exactly as they are.

There is a real edge case to check. The return type of the enclosing method must accept what CalculateOutOfDateItemsWithTrees returns without the explicit OutOfDateItems typing. The implicit conversion is the same in both forms, so this should hold. Nothing else in the method depends on the local. No behaviour changes, so no new test is needed. Existing incoming-changes tests should still pass unchanged.